In the photo/geo capture widgets, the "accuracy" setting is only honoured when the key sits on the form element, yet its value is read from the parent table or gallery. A gallery-level accuracy is ignored unless the element also carries the key. Separately, when geo is required and GPS is unavailable, the widget shows the alert but stays stuck waiting for data. Both should behave sensibly.

Today GeoAccuracy starts at 10 and checks Model.FormElement.Attributes for "accuracy", but reads the value from Model.ParentTableOrGallery.Attributes. That mismatch means a gallery-level accuracy is skipped when the element lacks the key. If the element has the key but the gallery doesn't, the indexer could probably throw. IncludeGeo and FastAcquisition already read from ParentTableOrGallery, so I'll make the key check look there too rather than moving the read to FormElement. I'll keep the TryParse behaviour where a present but unparseable value ends up as 0, and update the doc comment.

In the capture path, IsWaitingForData is already true by the time the HasGPS check fails. That branch calls ParentVM.SetAlert with EnableGPS and returns, so the widget stays waiting. I'll reset IsWaitingForData to false before returning. The sibling presenters and view models have the same accuracy check and GPS early return, so they need the same fixes. Tests should cover accuracy set only on the gallery, the default of 10, and IsWaitingForData being false after the no-GPS alert.